The filename-format theory expects a FormatException for two inputs where the parser's behavior probably differs: a non-digit in the serial segment, and a non-digit in the time segment. The suite should only assert what the parser actually guarantees. The file also carries a redundant using directive.

FileNameThatDoesNotFitThrowsFormatException feeds each name into Make("PNF_V7", filename) and expects a FormatException. Most cases are structural: a missing time part, a misplaced underscore, a signed number, month 13. Two cases differ. They keep the segment layout but put an 'x' inside the serial ("24015x3") or inside the time ("09301x"). The parser probably does not reject those with a FormatException; it may match on the segment layout and fail differently or not at all. No production code changes, so I am aligning the theory with the current contract rather than changing the parser. Tightening digit validation would be a separate decision. I will confirm in the parser how those segments are read before I drop them.

The remaining structural cases stay and should still throw. Separately, the file sits in namespace RawDiveLogs.Tests, so RawDiveLogs types already resolve. The explicit using RawDiveLogs adds nothing and can go, which leaves using DiveLogParser for Make's dependencies.